Every place that asks the property system for a modified value calls a method named `GetProperty1`. The trailing "1" is confusing and says nothing about what the method does. Callers should use a plainly named method instead, so the property API reads clearly and consistently.

In this file, the fog tower's view range, hp and lifeTime getters each pass a base value through `PropertyProxy.Instance.GetProperty1` with a property constant and cast the result to int. View range uses the VIEW field of the view point row whose OWNER_TYPE matches. The same call appears across many proxies and views, including troop load, upkeep, research speed, build speed, march slots and healing speed. The "1" suffix is unclear and probably points to some other variant that no longer needs to be told apart from this one.

I'll rename the method on `PropertyProxy` to `GetProperty` and update every caller mechanically. The arguments and casts stay as they are, so behaviour should not change. Before renaming, I need to check that `PropertyProxy` has no existing `GetProperty` overload with a compatible signature, because one would change which method these calls bind to. The Find on view points still throws when no row matches, and that is unrelated to this change. I also need to search the rest of the project for remaining `GetProperty1` references, since other files use it too. A compile plus a spot check that a buffed value such as FOG_TOWER_HP is unchanged should cover this.